In the Update method of this event class, the flag that records whether the shape was modified is called just `b`. Readers have to follow every branch (move, rotate, scale) to work out what it means before seeing that it decides whether `Layer.UpdateShape` is called. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Update loads the shape with `Layer.LoadShape(Oid)` and sets a local boolean `b` to false. When the move branch applies a non-zero translation, when a rotation is applied, and in the later branch that applies a matrix transform, it sets `b` to true. At the end, `b == true` decides whether the shape is written back through `Layer.UpdateShape(Oid, s)`. Inside the move path there is also a `b = false` reset just before the dx/dy check. I keep that reset as it is, although no earlier assignment sets `b` to true before it. I am renaming only, not changing the logic.

I call it `changed` because what it tracks is whether the shape was actually transformed and so needs saving. This fits the other renames in these event classes (`found`, `guide`), which also replace one-letter locals with descriptive names. I also leave the `== true` comparison alone to keep the edit purely a rename. No other code refers to this local, so nothing else has to change. A test only needs to confirm that a shape is saved exactly when a move, rotate or scale actually changed it, the same as now.